The sound decisions in a style transfer plan have vague names: "Copy", "CopyAndRedirect" and "Redirect" do not say where the sound ends up. This matters because the Copy page now shows these decisions in its plan notes. Each name should say whether the sound keeps its slot, moves to a new slot, or reuses an identical one. Callers also need one shared set of default transfer options.

SoundStep works out two flags from its Decision. Redirects is true when the decision is CopyAndRedirect or Redirect and TargetProgram differs from Source.Program. The bank bytes are ignored, so pointing at the source's own program is never a redirect. Copies is true for Copy or CopyAndRedirect. The names fit the old logic but not what each case means. "Copy" keeps the same slot. "CopyAndRedirect" copies into a new slot and points the style at it. "Redirect" points at an identical sound that the target already holds. I am renaming them to CopySameSlot, CopyNewSlot and UseIdenticalSlot. The enum itself and every place that matches on it probably live in other files, and those need updating too. The logic of the two properties stays the same, and so does the program-only comparison. The doc comment must use the new name.

StyleTransferOptions is built with new() in several places. A static Default property makes the meaning explicit: copy sounds, no overwrite, no missing banks made. A test should copy a style whose user sound's slot is taken in the target. It should check that the plan note names CopyNewSlot, that the sound lands in a different slot, and that the copied style header points to that slot.